In the test camera script, the fields that store the camera's starting position and rotation are called newPos and newRot. That reads as if they hold a target transform. The fields should be renamed to say they hold the original values that the reset restores, so readers don't misread the reset logic. Behaviour should stay the same.

In Start, the script captures this.transform.position and the Euler angles of this.transform.rotation into newPos and newRot. Later, in a branch that sets Time.timeScale back to 1, it writes them back to the transform and resets fieldOfView to 30. So these fields are the camera's starting pose, and "new" suggests the opposite. There is already a field named originalTransform. It holds a reference to the live transform, though, not a snapshot, so it can't stand in for the stored vectors. I'll keep the separate Vector3 fields and rename them originalPos and originalRot to match that naming.

This is a pure rename inside one class. The fields are private, so nothing outside the class should depend on them, though a quick search is still worth doing. The only test worth having is a behavioural one: after moving the camera and triggering the reset, the position and rotation should come back exactly as before and the field of view should be 30.